The VIP management screen crashes whenever the server returns VIP info that has no expiry date. Opening it should never fail for that reason. When the date is missing, the expiry field should simply be left blank, and the rest of the screen should still show normally.

In the fragment's label setup, `_expiredPlanText.Text` is filled from `_vipInfo.VipExpiredDate.Value.ToShortDateString()`, and only `_vipInfo` itself is null-checked. `VipExpiredDate` is nullable. A response where `_vipInfo` is present but has no expiry date therefore throws when `.Value` is read, and the whole view setup dies with it. The existing comment beside the line already points at this.

The smallest fix is the null-conditional `VipExpiredDate?.ToShortDateString()`. A missing date then gives null, and setting a TextView's Text to null shows an empty field, so it matches the `string.Empty` used when `_vipInfo` is null. A separate placeholder string is not needed here. The plan text on the line above uses `VipPlan.ToString()`, and I should check that `VipPlan` cannot be null in the same way. A test should load VIP info with a null expiry date and assert that the screen builds and the expiry text is empty.